When the app has been closed with Back and the user taps a message notification, the app should start again normally. It should show the start screen that matches the stored state, for example the terms screen if the user has not yet agreed. The notification's message data must not break startup or skip that screen.

Notification taps reach the app as an intent for MainActivity that carries the message's data as extras, such as "MessageType". Today the start-screen test only covers plain opens through Phone.Open. Nothing checks a cold launch after Back with those extras while the user still has terms to accept. The part of MainActivity that reads these extras still needs a look. I suspect it either assumes a signed-in state or reuses the previous Xamarin.Forms application, so a notification launch may not land on TermsView. Whatever that path needs, it has to end on the screen the stored state dictates.

For the test, I reproduce the real route instead of calling the activity directly. I press Back to close the app, then send a PendingIntent.GetActivity for MainActivity with a "MessageType" extra, as a notification tap would. Then I wait with Phone.Until, which makes the test async. The wait must require two things. First, Xamarin.Forms.Application.Current is a new instance, not the one I captured before closing, which proves the app really restarted. Second, Phone.Screen is TermsView. The existing login-id check afterwards stays as it is.